The interop structs in the process-management code hard-code their marshalled buffer sizes and record counts as bare literals such as 513 and 5. These must match the driver's layout. They should take the values from shared named definitions, so a size change happens in one place and cannot drift between structs.

Right now the app-control log struct marshals ProcessPath as a fixed 513-element char array. Its wrapper struct marshals appCtrlLogInfo as a fixed array of 5 APPCTRLLOGINFO entries. The same 513 path length is repeated in the process-monitor and evaluation structs, 129 is used for GUIDs, and the other wrappers use their own counts of 5 and 10. If the driver changes any of these, someone has to find every literal by hand. Missing one would silently break the marshalled layout.

I'll point SizeConst at named members of the existing Constants class: FILE_PATH_SIZE for the path, and a per-record-type maximum for this wrapper. I'm using a separate name for each array instead of one shared "5", because the eval-info array and this log array happen to match but are independent limits. The values must stay 513 and 5 here, and they have to be compile-time constants for the attribute to accept them. A test should check that Marshal.SizeOf for these structs is unchanged.